The element colour window does not reflect the project it is opened on. Its rows come from one global component container rather than the current project's model. Room components are hidden, but the rest are listed per container entry instead of per component type. Applying or resetting colours goes through the wrapper's active UI document, not the document the tool is working on. I want one row per component type in the current project, each named after its component class and given its own colour. OK and reset should colour or clear those elements in the current project's active view, each in a single transaction.

Right now the view model does two separate things wrong. It never refreshes its rows: `SetCurrentView` only stores the window. Because one view model and one service are shared by every window instance, whatever `ListViewItems` held last time is what the next window shows. The apply and reset handlers also go through `_creationApplication.ActiveUIDocument`. They start the transaction with `Document.StartTransaction` and then call the wrapper's `SetElementColor` with an `RGBColor`, or `ResetElementColor`. That path is tied to the wrapper's idea of the active UI document, not to the document the rest of the tool is using.

The service side is being reworked at the same time. `GetColorSetItems` will read the component manager of `RevitModelManager.ActiveRevitModel` instead of the `RacModelComponentManager` singleton. It will group instances by `ComponentType`, skip `FangJian`, name each row from the imported `IComponentGroupManager`, and assign a hue per type. For the view model, that means the row list has to be rebuilt whenever a window is attached. So `SetCurrentView` will set `ListViewItems` to a fresh `ListCollectionView` over `GetColorSetItems().ToList()`. I'm doing it there rather than in the constructor because the constructor runs once for the shared instance and would freeze the first project's rows. `ButtonOK`, `ButtonRollBack` and `CancelCommand` get created in the constructor next to the service, so they exist before any window binds to them.

For applying colours I'll work on the Revit API directly. I take the document from `DocumentService.Instance.CurrentDocument`, open a `new Transaction` and call `Start()` explicitly. On `document.ActiveView` I set element overrides: an `OverrideGraphicSettings` with the projection line and projection fill colour set to the row's colour for OK, and an empty `OverrideGraphicSettings` for reset. I could keep routing through the wrapper methods, but they're bound to `_creationApplication.ActiveUIDocument`, which is exactly the coupling I'm removing. The wrapped `IElement` needs a host `ElementId`, so a small static `HostId` builds one from `element.Id.IntegerValue`. The Revit namespace brings its own `TransactionStatus`, and I'll alias it explicitly so it doesn't clash with another one already imported. The `System.Windows.Media` and `ValidateComponent` usings are no longer needed here. I'll write the colour as the fully qualified `Autodesk.Revit.DB.Color` so there's no ambiguity.

Some edge cases to keep in mind. Reset with an empty `OverrideGraphicSettings` clears every override on that element in the active view, not just colour. For elements this tool coloured that's what I want, but any unrelated overrides the user set will go too. The active view might not accept element overrides, for example a schedule, and a null `CurrentDocument` would fail at `new Transaction`. I should check how the commit and rollback code after the loops handles a throw mid-loop. The existing comment still holds: `ListViewItems` must be populated before either loop runs, and every item must be a `ColorSetItemViewModel`. Populating it in `SetCurrentView` covers that as long as the window is attached first. `IntegerValue` conversion is fine as long as element ids fit in an int.

Beyond the service and this view model, the item type enum gains a `ComponentCategory` value for these per-type rows. The service builds the rows, so that's probably where it gets assigned. I still need to check that `GetNeedSetElements` resolves that kind to the instances of the row's component type, since otherwise OK and reset would touch nothing.

A test should pin down a few things. Opening the window on one project and then another shows each project's own component types, and rooms never appear. OK sets both projection line and fill colour on the active view to the row's RGB, only for selected rows. Reset restores default graphics for those elements. Each action runs in exactly one transaction against the current document.